No end-to-end test shows that a started activity moves Citect trends and alarm events into the historian through the config service and stops cleanly. We want such a test, driven through the duplex client, and it should build its CtApi data and its waits the same way the Citect transfer tests already do, so the data setup does not drift apart.

The Citect transfer test class already has the helpers the new host test needs. Alarms fills a CtApiData with the alarm server, the RDB memory time, the project name and a digital alarm tag per name. WaitFor polls a condition against a stopwatch. Now gives the current time truncated to whole seconds, the way the CtApi data file keeps it. All three are private static. I make them internal static rather than copy them into the host test class. Copies would drift, and the CtApi data shape in particular has to stay identical for both tests. The bodies stay as they are. Only the accessibility changes, and internal is enough because the tests share one assembly.

The new host test uses these helpers to seed a trend and an SOE alarm, then starts the activity. It waits until the historian holds exactly one value line and one event line, because the engine starts at the newest sample. After that it stops the activity and checks the state sequence and the callbacks. This depends on other changes: the Notify callback becomes one-way, and the start logic starts every thread. Those still need a look together.